The code that loads logos and sends graphics to the printer is hard to read and maintain. Several names are misspelled or say nothing: "weidth", "heigh", "isthisname", "iKonwerter", "x" and "ki". There are also pointless conversions and casts, a list copy that adds nothing, unused locals, and variables that are assigned and then overwritten straight away. The public BonoAnimaHeigh field is misspelled too, and another form reads it. Clean this up so the names say what the values mean, without changing what is sent to the printer or how images are resized.

This is a readability pass over the logo upload and Bono animation code, so my rule is that nothing on the wire changes. Today the logo handler sets printerweidth/printerheigh to defaults of 400 by 500, then picks other values based on which radio button is checked: HDE, BonoE, Delio or Deon. If the image is larger, it scales the image to fit. The send routine then builds a four-hex-digit width and height header, appends the hex of the image bytes, and streams the result in chunks. Novitus chunks start at 128 characters and the XML path at 4400. On the XML path each chunk is labelled begin, next or all, and an end packet follows the last one when there was more than one.

Most of the work is renaming. The printer dimensions become printerwidth/printerheight. The header strings isthisname and heigh become width and height. In imageToByteArray, iKonwerter becomes padding, because it is the number of filler bits added to reach a multiple of 8. In the send loop, x is the chunk length and ki is the chunk counter, so I name them rozmiarpaczki and numerpaczki. Those names match the Polish used in the UI strings and comments around them. The public BonoAnimaHeigh becomes BonoAnimaHeight, so I also have to update its declaration in the form class and the preview drawing code that reads it for the hover rectangle. Otherwise the build breaks.

Then there is the redundant code. Convert.ToInt32(-1) is just -1. Convert.ToInt32(file.Length / x) wraps an integer division that is already an int. In imageToByteArray, the bytes are copied one by one into a List<byte> and turned back into an array. Returning the reversed array directly gives the same contents. The (Bitmap) casts on GetThumbnailImage results can go, since the logo and Bonologo variables are probably typed as Image: they are passed to new Bitmap(...) and cast with (Bitmap) where a Bitmap is really needed. I need to confirm that declaration before I drop the casts. The itemsPerLine = 8 local in the Bono handler is never used. The one in the main logo handler is a different variable that is still used, so I leave it alone.

A few statements look meaningful but are dead. In the XML branch, checkdle = false is written and then immediately overwritten by the result of sendpackettodle, so I remove it. In the reconnect loops, the bool ac local only holds the result of tcpconnnovi/tcpconnxml for one if, so I inline the call. That keeps exactly one call inside the loop body, as before. Whether the loop should call the connect function twice per iteration is a separate question that needs its own look. I am deliberately not changing control flow in a rename pass.

I keep the edge cases exactly as they are. That means the padding of width and height to four hex digits with leading zeros, and the trailing chunk that shrinks rozmiarpaczki until skip plus the chunk fits file.Length. It also means the attribute selection, where numerpaczki == 1 gives "begin", any later chunk gives "next", and "end" is sent only when skip reaches the file length after more than one chunk. The Novitus offset still advances by the actual chunk length. Renaming x inside that shrink loop has to cover every use, including the length placed in the Novitus packet string, or the packet format would drift.

To check this, I would compare imageToByteArray output for a width that is not a multiple of 8 before and after the change, and expect identical bytes. I would check that the header for a small image still reads as two zero-padded four-digit hex fields. I would capture the packets for a file longer than one chunk, and for one shorter than one chunk, on both protocols, and confirm that lengths, offsets and attributes match. Finally, I would confirm that the animation preview still sizes its rectangle from BonoAnimaHeight after loading a Bono image.